Several end-to-end test classes each keep a private copy of the same setup and polling code. That code starts a new game with every lesson passed and then restarts it, puts the player on a boss tile, polls until a condition holds, checks whether a popup is open, looks up a localized message, and reads the saved game back from PlayerPrefs. The copies have already drifted: the polling gives up after 80 waits in one class and after 160 in another. I want one shared set of these steps so that every test behaves the same way. The tests themselves should check exactly what they check today.

BattleMoreTests has its own set of private helpers. Ready starts a new game, marks every tutorialCondition true, runs the caller's arrangement and restarts. WaitFor calls "wait 0.25" through the host up to 80 times and then asserts the condition. Msg wraps StrMgr.GetStr. SavedPosition deserializes "SAVE_DATA" with LitJson's JsonMapper and returns the player position. BattleTests repeats Ready, this time returning the record. It also has a Boss helper and an IsOpen that indexes popupWindows, and its WaitFor allows 160 tries. AroundLastTests has a Window lookup and a SavedGold that does the same JSON read. The drift is plain: each class keeps its own copy of the helpers, and the copies differ.

The Play static class already owns NewGame, Restart and Begin, and every test already goes through it. That makes it the natural home for these helpers. A shared base class for the test classes is an option, but Play is already the shared entry point and is static. Adding to it means no class hierarchy and no changes to constructors.

The saved-game reader should return the whole SaveData rather than one field. That way the position check and the gold check can both use it. The gold check can cast gold to LargeFloat at the call site, as SavedGold did. With the JSON read moved into Play, BattleMoreTests no longer needs its LitJson using. It still needs UnityEngine for Component and Object.FindObjectsOfType, and System for Func and Array.

For the boss-retreat test, the old arrangement sets lastPlayerPosition, playerPosition, currentStage 10, bossTime of 40 seconds and monData null. It never sets currentFloor. The BattleTests Boss helper does the same work and also sets currentFloor, and it takes an optional extra arrangement. I will call it with floor 1 and put the lastPlayerPosition assignment in the extra step. This assumes a new game starts on floor 1, which I believe but still need to confirm. Otherwise the boss test would move to a different floor, and bossPosition might be read for that floor. The order of the assignments changes, since playerPosition is now set before lastPlayerPosition. The two fields do not depend on each other, so that should not matter.

Two behaviours shift slightly. First, the shared WaitFor keeps the larger limit of 160. BattleMoreTests' waits therefore get twice the old budget. A passing test is unaffected, and a failing one only takes longer to report. Choosing 80 instead could make the slower BattleTests waits fail. Second, the shared popup check goes through GetPopupWIndow(type) rather than indexing popupWindows by the enum value. I expect the two to agree, but I should look at GetPopupWIndow to make sure it returns the same window for HeroInfo and Treasure. After that, the remaining calls in BattleMoreTests, BattleTests and AroundLastTests become plain calls on Play, except the FBShare window cast in AroundLastTests, which calls GetPopupWIndow directly. Each private copy is deleted so that nothing can drift again. I may also add a helper that marks a menu's lesson done and presses its bottom button, since other tests probably repeat that step.

No new test is needed, because the existing ones are the specification. They should still pass as they do now. The boss retreat should restore the last position and save it. The mixed warps should end on the boss tile and be saved there. Silence and sleep should still block skills, with the same localized messages. The HeroInfo popup should still stay closed over the shop. If any of these fail, the floor assumption or the popup lookup is the first place to look.